The leaderboard row setup in the tournament dialog chooses its reward, rank and panel sprites through two local indices named `dataR` and `dataS`. From those names alone you cannot tell which sprite arrays each one selects. Anyone changing the rank-to-sprite mapping has to trace every branch to work it out. Please give the indices names that say what they select, so the mapping can be read at a glance. The sprites each row shows must not change.

Right now the method takes `dataIndex`, runs it through a chain of if/else-if branches, and sets two integers. `dataR` indexes `spritesRewards`. `dataS` indexes both `spritesRank` and `spritesPanel`. Indices 0 through 3 each get their own rank sprite. Every index from 3 up to 30 shares rank index 3. The reward index steps from 0 to 4 across indices 1 to 5, then covers the ranges 6–10, 11–20 and 21–30 with 5, 6 and 7. Anything outside 0..30 keeps both indices at 0. The comment already warns about that. The code works; the trouble is that "R" and "S" are cryptic. "S" in particular drives the panel too, which its letter does not suggest.

I'll rename `dataR` to `rewardIndex`, and `dataS` to `rankIndex` because it follows the rank sprite and the panel uses the same value. I'm keeping the branch structure as it is. I could fold it into range checks or a lookup table, but that would change the logic along with the names and make review harder. A pure rename is easy to check. The redundant assignments stay too, such as setting `rankIndex = 0` when `dataIndex` is 0 and `rewardIndex = 0` when it is 1. The existing comments already say the array-length requirements: at least eight reward sprites, at least four rank and panel sprites. They still hold.

Both variables are locals, so nothing outside the method needs to change. A test would pin the sprite chosen for representative indices: 0, 1, 3, 4, 5, 6, 10, 11, 20, 21, 30, and one out-of-range value such as 31. It should confirm that the rank and panel sprites always share an index, and that rows outside 0..30 fall back to index 0.